The test files carry comments such as "// J7", "// J13" or "// J5, then J4" above the test methods. These labels point to a numbering scheme that the tests themselves do not explain, so a reader learns nothing from them. The trim-screen test also builds its key message with the bare number 0x100, which gives no hint of what kind of message it sends. The tests should describe themselves through their method names and readable constants, without the unexplained labels and without the magic number. That makes them easier to read and to maintain.

Every test in this class is preceded by a short tag like "// J8" or "// J17". The method names already say what is tested, for example StopEndsPlaybackAndShowsTheCurrentPoseOnTheSliders or FloorButtonsStandTheModelOnTheChosenSole. The tags add a cross-reference that nothing in the code resolves. I am removing them here and in the sibling test classes: the file-job tests (J2, J3, and "J5, then J4"), the command-button test (J9–J12), and the start test. In the start test the tag is part of a real explanatory sentence, so I keep the sentence and rewrite it as "Main opens the window and runs frames; closing it asks first…". That keeps the description and drops the labels. Renumbering the tags or explaining them somewhere else would keep an indirection that the method names already make unnecessary.

The other cleanup is in KeyOpensTheTrimScreenWhoseButtonsWriteTheChannelMapBack. There Message.Create receives 0x100 as the message id and is passed to TextBox's WndProc by reflection. 0x100 is the key-down message. I want the test to say that by name. The project probably already has a NativeMethods class with a WindowMessage enum, which I would check before using it. I cast NativeMethods.WindowMessage.KeyDown to int rather than adding a private constant to the test. That keeps one definition of the value, shared with the production code that interprets it. I need to confirm the enum member exists and has the value 0x100. If it does not, the test would fail to compile or would send the wrong message.

Behaviour is unchanged. The same F2 key-down still reaches the box, and the assertions on trimSetting's names stay as they are. The existing tests should pass untouched, which is the check that the rename is purely cosmetic.